The test helper that drives dialogs during add-in UI tests handles only modal forms and records only the text of their Label controls. That leaves three gaps. Some workflows show non-modal windows that the tests still have to answer. Under Mono, a file dialog appears as an ordinary form that the tests cannot fill in. And a MsgBox under Mono shows no Label, so its message never reaches the record the tests assert on. The driver should handle all three, so that tests of the accents check and the post-OCR cleanup can run unattended and check what was asked.

At present, tick_Tick polls Application.OpenForms every 150 ms. It picks the last form that is visible and Modal and has not been handled yet, then records its caption and the text of all its Labels into Seen, and dequeues the next answer. Some windows, such as frmCA2a or frmVB1, are probably shown non-modally, so the driver never sees them and the queued answers go unused. I don't want the driver to treat every visible form as a candidate, because that would let it grab the main window or unrelated forms. Instead I'll keep a public Modeless list of form names that the test opts into, and accept a form that is either Modal or named in that list. The tests then say exactly which modeless windows they expect.

The recording has a second problem. Under Mono, a MsgBox paints its message itself rather than using a Label, so Seen gets only the caption. Mono's MessageBox form keeps the message in a private field, msgbox_text. I'll read that field by reflection with a null-conditional, so that on other forms it yields Nothing and the concatenation simply adds nothing. Tests that filter Seen on a trailing "?" depend on this text being at the end.

Third, under Mono a FileDialog also shows up as a Form. A shared FileName(path) helper returning an Action(Of Form) can type the path into the editable ComboBox and click the button captioned Open or Save. Its matching depends on those English captions and on the first ComboBox with the DropDown style in the dialog being the one for the path, which may need a look if either assumption fails. A test should pin down three things: a modeless window receives its answer, Seen carries the MsgBox text, and the queued answers are used up in order.